If connecting to the scale fails (bad host string, refused connection), the client object is left half-open. Likewise, if the background monitor hits a read error, it only logs it and keeps going on a broken connection. Failures should leave the connection cleanly closed so a caller can reopen.

Right now the open path assigns a new TcpClient to tcpClient and then parses Host with IPAddress.Parse and calls Connect. A host name makes Parse throw FormatException, and an unreachable scale makes Connect throw. Either way the exception escapes with tcpClient still holding an unconnected client and dataStream unset. Code that checks tcpClient for null probably thinks it is open. I want to wrap the parse, connect and GetStream calls in a try, and on failure close the client, null it, and rethrow. Rethrowing keeps the caller's existing error handling intact instead of swallowing the failure here. The monitor thread starts only after that block, so it never runs on a failed connection.

In PortMonitor, the catch only traces ex.Message. The loop probably keeps retrying a dead stream. Calling Close() there should tear the connection down. I still need to check that Close does not join or abort the monitor thread itself, since it now runs on that thread. Tests should cover three cases: a host name throws and leaves tcpClient null, a refused port does the same, and a stream error during monitoring closes the connection.